The exit-password dialog (Form2), which asks for the authorised password before the application may close, still uses the designer's default names for its two main controls: the password box is "textBox1" and the confirm button is "button6". Those names say nothing about what the controls do. They make the placeholder and password-check code harder to read. They also make the UI tests, which find controls by name, look arbitrary. I want both controls to have descriptive names that match their roles. The dialog's behaviour and layout must not change.

Form2 is small. It has an info label, a password text box, an error label, and a confirm button labelled "Tamam". In the constructor, the text box shows a gray placeholder with masking turned off. An Enter handler clears the placeholder and switches to black text with '*' masking, but only when the box holds exactly the placeholder. A Leave handler puts the placeholder back if the box is empty. The button's click handler calls SifreKontrol. That method treats an empty box or the placeholder as missing input. It compares the text with the CikisSifresi app setting, or "0000" if the setting is absent. On a match it sets isPassword and closes the form. On a mismatch it shows an error and clears the box. All of this refers to the controls as textBox1 and button6, which reads badly next to the Turkish domain names used everywhere else.

The fix I want is a pure rename. The text box becomes txtSifre, because it holds the password. The button becomes btnTamam, after its caption. I rename the field declarations and every use in the constructor lambdas and in SifreKontrol. In InitializeComponent I rename the construction, property setup, Controls.Add calls and the designer section comments. The click handler becomes btnTamam_Click, and its EventHandler wiring changes to match, so the designer convention of control name plus event name still holds.

One option the code suggests is to rename only the C# fields and leave each control's Name property as "textBox1" and "button6", so the tests keep working untouched. I reject that. The Name string is what Ui.Find and Ui.Click look up at runtime. Leaving a stale name there means the tests and the code would describe the same control in two ways. So the Name properties change too, to "txtSifre" and "btnTamam".

That makes the tests the other thing that must change. The MainWindowTests cases that drive Form2 through Ui.OnModal look up the text box and button by their string names. Every "textBox1" becomes "txtSifre" and every "button6" becomes "btnTamam". The lookup of "lblHata" stays as it is. I also still need to look over the rest of the form, such as any key handling tied to KeyPreview, for remaining references to the old names. I should check whether a resource file or other code refers to these controls by name. The compiler will catch stale field references, but it won't catch stale strings.

Edge cases are few because behaviour must not move. The tab order stays with the text box at 0 and the button at 1. Locations, sizes, fonts and colours all keep their values. The placeholder logic is textually the same apart from the identifier. The order of Controls.Add also stays the same, so z-order and layout don't shift.

The existing tests pin this down once they use the new names. With an empty box, clicking the button must fill lblHata with the "enter your password" message. With "0000", which is probably not the configured password in the test setup, the box must be cleared after the click and the error shown. With "4321" the dialog must close and let the main form shut down. If any lookup by the new names fails, the rename missed a Name property. That is the regression these tests are meant to catch.